The view models carry leftover naming noise. There are placeholder locals like `asset2` and `attribute2`, variables named after the wrong thing (a location held in `createdTenant`, customers held in `vouchedCustomers`), fully qualified type names where the short name would do, and a redundant cast. The names should say what the values are, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the my-asset-list view model there are two spots like this. The remove handler checks `asset is Asset`, casts it into `asset2`, removes it from `OriginalData` if it is there, and then always calls `RemoveAssetFromMyList`. The attribute-filling loop first looks up a definition in `MainContentsViewModel.Attributes` by `Id`. When none is found it falls back to a sequential `GetById` call on the attribute domain service, and the result is stored in `attribute2`. The "2" suffix says nothing. I'm renaming these to `concreteAsset` and `attributeDefinition`, which name the role of each value: the concrete `Asset` behind the interface, and the definition being attached to `attribute.Attribute`.

I'm sticking to renames. I won't switch to pattern matching or batch the `GetById` calls, because either would change behaviour or flow, and that isn't what this task is for. The same sweep covers the other files: shortening qualified names that `using` directives probably already bring into scope, and fixing misleading names like `createdTenant` for a `Location`. Dropping the `TenantProjection` cast only compiles if `Tenant` exposes `CorporateContact` itself, so I need to check that. It's also worth a quick look for any ambiguous short names after shortening. There's no new logic to test. A build plus the existing tests for removal and attribute resolution should be enough.